The restore tree's check-propagation helper is called GetFiles, and its parameters have throwaway names like i and x. In fact it returns every descendant, folders included, so the name misleads readers. Rename it to say what it returns, with no change in behaviour.

When IsChecked is set with updateChildren true and a non-null value, the setter flattens Children through a recursive helper and assigns the value to each item. The helper is named GetFiles, but it also adds every RestoreFolderViewModel after that folder's own contents. So it returns all descendants, not only files. Someone reading the setter could easily conclude that subfolders are skipped. The loop names i and x make the recursion harder to follow as well. I will rename the helper to GetDescendants and its locals to items and item. The ordering stays the same, with each folder coming after its children, as the doc comment says.

This is a pure rename. The type test, the recursion and the ordering are left exactly as they are, so no test should change. Other ViewModels are getting the same naming cleanup, so I am keeping the style consistent. I still need to check for any other callers of GetFiles in this class. Because the method is private, any callers can only be inside this class.